Several tests need to check that some engine work logs no errors or exceptions. The villager NPC test does this by hooking and unhooking the log callback itself, inline. That pattern should be one shared piece of test infrastructure, so the tests stay short and all count errors the same way.

Right now the NPC text-reader test declares an error counter and an Application.LogCallback that increments it on LogType.Error or LogType.Exception. It subscribes the callback to Application.logMessageReceived, calls npc.gameObject.SetActive(true), unsubscribes, and then asserts the count is 0. The bullet and scenery tests now need the same check around scene loads and EngineLoop runs. Copying this block into each of them invites drift, such as forgetting to unsubscribe or counting different log types.

So I'm moving the logic into a static helper on the GameTest base class. It takes an Action, counts Error and Exception logs while the action runs, and returns the count. Here the test shrinks to a single assertion that ErrorsLogged around SetActive(true) returns 0. The dialog assertions that follow stay the same and should still pass.